In the search title box, after an item is inserted from typed text, continued typing can carry the previous item's tag along, and reordering entries can throw a null reference when an item has no Tag. Each inserted item should start fresh, and sorting should not crash.

When typed text becomes an item, the code inserts the UI element before the current inline, moves the pointer to the end and clears txtTemp. It leaves the local tag as it was, though. So the next item built in the same flow can probably reuse the old tag, and items end up mislabeled. I'll reset tag to null next to clearing txtTemp, so both pieces of per-item state are cleared at the same point.

Later, entries are matched to inline items by calling Tag.Equals(item.Securityzs) on each TitleBoxSeachItem. If any item's Tag is null, that throws. I'll use a null-conditional call and compare the result with true. A null Tag then just counts as no match, and the entry keeps its previous SortId, which the existing comment already describes. The unchecked `as` casts are still there. Tests should cover two things: inserting two items one after another should give the second its own tag, and sorting with one null-Tag item present should not throw and should leave that entry's SortId unchanged.